Source files in the Qualcomm message decoder namespace carry using directives for namespaces they never use. Examples are SignalMapping and Business.Attachment in one file, and many Framework.Type sub-namespaces elsewhere. They clutter the headers, hide the real dependencies, and may tie the decoder to assemblies it doesn't need. These unused directives should go.

This file imports NORRIRA.Decoder.Framework.SignalMapping and NORRIRA.Business.Attachment next to the namespaces it really draws on, such as Cdma, Data, Internal, L3Eps, SharedUtility and Sip. As far as I can tell, nothing in the file resolves a type through those two. The Business.Attachment import is odd for a decoder file, because it points at a business layer. That probably implies a project reference the decoder should not need. The sibling Qualcomm files share the problem: long lists of Framework.Type.* imports, and stray ones for InformationElements, MessageHierarchy, Conformance, MessageView, Extension and DecoderConfiguration.

I remove only the imports that nothing uses. I leave the rest in its current order, which keeps the cleanup easy to review and free of behaviour changes. The real risk is a type, extension method or attribute that quietly resolves through one of these namespaces. The compiler is the check. If the build passes with no new ambiguities or missing types, the removal is correct. Once every file is clean, I still need to look at whether any project reference, especially toward Business, becomes removable.